After an agenda row is tapped and its entry is edited and saved in the pointage form, going back to the agenda still shows the old values, for example the old duration or no "Realise". The agenda should show the edited values when the user returns, so the day matches what was saved.

The agenda page's constructor only calls InitializeComponent and points the master menu's BindingContext at the DashboardView's view model. The rows come from the AgendaViewModel, which probably loads the day once when it is created. Returning from FormPointageView pops back to the same page instance, so nothing reloads and the edited row keeps its stale text. The fix is to override OnAppearing and call LoadPage on the AgendaViewModel each time the page shows. Hooking a refresh message from the form would also work, but it couples the two views. Reloading on appear costs a read of the day on first show too; I should check that this does not duplicate a load the view model already does. I use a null-safe cast in case the BindingContext is something else.

The start test should edit the entry to 1h10 and tick done (switch 14). It should then confirm the row reads "Chaudière en panne · 1h10 · Realise" before the later delete step. It should also check that the server stores 70 minutes after the journal sync.